Decompressing data back into a string, an XML document or a DataSet currently builds whatever object types the incoming bytes name, and XML text is loaded with DTDs allowed. Content files and payloads can come from outside, so each path should build only the types it expects: a string, or a DataSet and its parts. It should fail with a SerializationException otherwise, and it should refuse DTDs when loading XML.

Each decompression path here inflates the bytes and hands them to a plain BinaryFormatter with no binder, so any type named in the stream gets built. The XML path then assigns the resulting string to InnerXml, which parses it with the default DTD handling. The two DataSet paths (the deflate one and the 7zip one) cast the result to DataSet only after the whole graph has been built. I want a check that runs before any object exists. So I'm giving each formatter a binder that allows a fixed set of types: FLibSerialization.TypeBinder. Checking types after the call would come too late.

For the string case I pass no types, since a string is one of the plain framework values the binder always allows. For DataSets I pass typeof(DataSet). That opens all of System.Data plus the core collections, which the Binary remoting format probably relies on. I still need to check that a real DataSet round trip passes. XML gets loaded through an XmlReader with DtdProcessing.Prohibit, matching DeserializeFromString. Tests should show that a serialized Site, deflated or 7zipped, now throws SerializationException from these entry points, and that real DataSets still come back intact.